The private self-reference field in Manager_Mono is named with a single letter, so readers of Awake cannot tell what it holds without tracing it. It should get a descriptive name, with the explanatory comment kept accurate, and no change in runtime behaviour.

In Awake, the private field `_i` holds a reference to this Manager_Mono. It is compared against `this` before `Destroy(gameObject)`, then assigned `this`. The existing comment explains that `_i` is an instance field, so every new instance starts with it null and the check never destroys anything. The name `_i` reads like a loop index rather than a stored instance, which is the whole complaint. I am renaming it to `_instance` and updating the comment to use the new name. The comment needs rewrapping because the longer identifier pushes the line past its current break.

This is purely a rename, so behaviour stays the same. The field is private and non-static, so references outside this class are probably impossible. Still, I will search the project for any reflection or serialized use of `_i` before assuming nothing else changes. The duplicate-destruction check that the comment describes is a separate issue and still needs its own look. A test only needs to confirm that the scene still loads, with the score reset and loaded as before.